The dashboard content screen no longer compiles after the shared UI Toolkit code was reorganised. The content menu and status bar type names no longer resolve unambiguously, the root dashboard screen name in the error log no longer resolves, and the fire-and-forget data loads no longer build as written. The goal is to make this screen build again with exactly the same runtime behaviour, log text and layout wiring, in step with the other screens updated alongside it.

Today the screen builds its `contentMenu` and `statusBar` from the bare names `ContentMenu` and `StatusBar`. It logs an address error using `nameof(DashboardScreen)`, and it starts `LoadDataAsync(...).AsyncCall()` in two places, discarding the result with `_ =`. After the wider reshuffle, the bare menu and status bar names probably match more than one type in scope. The other screen updated with this one gets past that by fully qualifying `Common.Elements.Dashboard.ContentMenu` and `Common.Elements.Dashboard.Status.StatusBar`, and I'll do the same here, including the `ContentMenuButton.Back` argument. That is safer than adding a using alias that could shadow other names in this file. `nameof(DashboardScreen)` probably no longer resolves either, so I'll write the literal text "DashboardScreen". `nameof` already produced that exact string, so the log output stays the same. The `_ =` discard only compiles when there is a value to discard. `AsyncCall()` probably returns nothing now, so I'll call it as a bare statement.

None of this should change behaviour. The address check still shows the error view and returns early. Both the navigation path and the reload path still start loading with the current `loadCts.Token`. The views still come from the same "ContentMenu" and "StatusBar" elements. What needs checking is that the project compiles, that an address outside `DashboardScreenAddress.Any` still logs the same message and shows the error, and that the navigation path and the reload path both still trigger a load.